The end-to-end balance training test still follows the old first-day flow: after the assessment and plan it makes a commitment, lands on the home screen and starts a session from there. The app now works differently for a new member. After the plan comes a short "how it works" intro, and the first day's session is run as a practice round. The commitment is asked for only after the session's feedback. The game picker also marks unplayed games as new and keeps Simon locked until a session is completed. The test should walk this real path and check those labels, so the first-day journey stays covered.

Today the test finishes the assessment, taps Next on the level 1 plan, then taps Continue and Save for the recommended commitment. It asserts the Branelin9HomeScreenView and taps "Try a full session" to begin. With the new onboarding, the plan step leads into the intro instead. So the commitment taps and the home assertion at that point no longer match what the phone shows, and the walk breaks early. I want the test to assert that the front page right after the plan is IntroToBranelinView. It should then tap Start, step through "Page 1", "Page 2", "Page 3" and the final "Start" into the practice round, and from there the existing session taps (let's begin, the sit-to-stand check-in) should carry on unchanged. That needs the RenneDex.Views.Onboarding using.

The game picker loop currently taps every entry of each category's tap list blindly. I'll split it: tap the category first, read the screen, then tap the rest with Skip(1). Skip needs System.Linq, which I still need to confirm is imported in this file. The check per category is what pins down scarcity. In Trivia nothing has been played yet, so the screen should contain the "Game picker new" marker. In Memory, Simon should read "Locked", because no session has been completed on this fresh member. Checking right after the category tap, before picking a game, is the moment both labels are on screen. I'm keeping it to a Contains on the screen text rather than tying it to a particular control, which matches how the rest of the test reads the phone.

At the end, the survey and feedback stay as they are. The Continue after the feedback is now the recommended commitment, so I'll mark it as such. I'm assuming that single tap saves the commitment and lands on Branelin9HomeScreenView, where "Done for today" and the check-in's record in Progress should still show. If the new commitment screen turns out to need a separate Save, the home assertion there will say so.

I'll also rewrite the header comment so it tells the new order: assessment, intro, first day's session as the practice round, feedback, commitment, then home. The test should pin down that the intro follows the plan directly, that the practice round is the full first-day session posted to the server, that the picker labels are right before any session completes, and that the day counts as done once the commitment follows the feedback.